The night trip time computed for a direction ignores the direction intervals entirely. It returns the same value as the plain night trip time over start–end. Night minutes should only be counted when they fall inside one of the given direction intervals, so per-direction night totals come out right.

Right now GetNightTripTimeOnDirection steps minute by minute from start to end. When the current hour is 22 or later, or earlier than 5, it advances one minute and counts it if the new time is still at or before end. The directions list is never consulted, and the doc comment says so openly. Any caller asking for night time on a direction therefore gets the whole span's night time.

The smallest fix keeps the existing loop and adds one more condition to the count. A minute is counted only if some DriverJourneyInterval covers it. I test coverage as the interval's Start being at or before the minute's beginning and the minute's end being at or before the interval's End, so only fully covered minutes count. I would rather do this than intersect intervals up front, because the loop's hour checks stay exactly as they are. I also update the summary comment. A test should give two disjoint directions inside one night span and expect only the covered minutes, with partial minutes at interval edges excluded and an empty list giving zero.